In SceneSet, the method that fills the default materials' colours is called updateMaterialColors2. That name says nothing about what it does, and it sits beside an empty updateMaterialColors, so readers have to guess which one matters. The method should have a name that says it updates the default material colours. Behaviour should not change.

SceneSet has two material-colour methods. updateMaterialColors has an empty body. updateMaterialColors2 loops over defMaterial and sets colours from the cube colours, with indices wrapping modulo the colour count. The "2" suffix hides which method does the work. I'll rename it to updateDefMaterialColors so the name matches the defMaterial array it walks. I'm leaving the empty updateMaterialColors alone, because it is still called in the lerp path and removing it is a separate decision that needs its own look.

Both call sites in this file need the new name: the one after actualScene.cubeColors is filled and the one in the lerp update after backgroundAnimator.animate(). I still need to check for callers elsewhere, and for string references such as inspector attributes or SendMessage, which the compiler would not catch. The TerrainRecorder rename moves its Inspect attribute to nameof for that reason. No test is needed beyond compiling and checking that material colours look the same as before.